Label printing fails silently. When a template field has an empty text alignment or orientation, or a data value comes back null, the job throws partway through, the catch-all swallows the error, and the method still returns an empty string. Nothing prints and the caller cannot tell anything went wrong. The same measuring code also creates a Form, Graphics and Font for every centred label and never releases them. Blank alignment and orientation should be treated as defaults, null values should print as empty text, real failures should reach the caller, and these objects should be released after measuring.

The method loops over the template details and draws each label into an iTextSharp document. The whole body sits in a try whose catch (Exception) is empty, and the method returns text, which is never assigned. Success and failure therefore look the same to the caller. Several inputs throw in normal use. Convert.ToInt16 and Convert.ToInt32 accept null but throw on empty text, and textAlign, LabelAlign and orientation come from the template as strings. mObj.ToString() throws when the lookup yields null, which the existing comment already notes for the QR code text.

I am fixing the inputs first, then the error handling. For the null value I use Convert.ToString(mObj), so a missing value becomes empty text, the same as a missing row. For textAlign, the "otherwise" block in each orientation case is the default path: it draws when textAlign is not 3 or 1 and LabelAlign is not 1. A blank textAlign should fall into that default, so I put string.IsNullOrWhiteSpace(objlabel.textAlign) in front as a short-circuiting OR. The LabelAlign-0/textAlign-1 centring check gets an AND guard on textAlign, so a blank value skips it and does not throw. Both orientation else-ifs get a non-blank test before Convert.ToInt32. In the linebreak branch I add the guard inside the && group, so precedence stays the same and the existing comment about binding still holds.

I am leaving LabelAlign unguarded. A blank LabelAlign with a valid textAlign still throws. I update the comments to say so instead of hiding it, because I don't know yet what the right default is for it. Parsing everything once into integers with defaults would be tidier, but it would touch every branch of this long method. The local guards keep the current behaviour for every non-blank value.

Next, the catch. I add throw; so the exception reaches the caller with its stack intact. Wrapping it in a new exception or logging it here would hide the original. The comment at the top about an empty document says the outer catch now passes the error on. That comment matters because InvoiceQuantity of zero or less now produces an exception for the caller, not silence. Every caller of this method needs a look. Any that relied on it never throwing must now handle the exception or report it.

For the measuring blocks, each one creates a Form, a Graphics from it and a Font only to call MeasureString. I dispose all three right after the ToSize call and before the width is used. A using block would be more idiomatic, but these blocks are copied many times with slight differences. Adding three calls keeps each block's shape and variable scope as it is, and nothing uses those objects after measuring. I still have to check the single-line branch, which measures objlabel.testdata, and the linebreak/orientation blocks. Every site needs the same treatment.

Tests should cover these cases. A template with an empty textAlign prints through the default left-aligned path in each orientation. An empty orientation skips the rotated branches. A null data value prints as blank in both the QR code and text fields. A blank LabelAlign and an InvoiceQuantity of zero now raise exceptions to the caller. A normal print still returns an empty string. Printing many labels in a row should not keep growing the number of window and GDI handles the process holds.